The layout code in UBag, like several other classes, is cluttered with redundant casts around values that already have the right type. They make simple slot-anchoring expressions hard to read. We want the same behaviour with plainer, easier-to-maintain code.

In UBag's grid layout, each slot is anchored either to a neighbour or to a slot in the row above. When row is 0, the slot anchors to the slot just before it, at index column + row * columns minus one, with anchorX set to 1 and horizontalPadding as the x offset. Otherwise it anchors to the slot in the same column of the previous row, with anchorY set to 1 and verticalPadding as the y offset. Both assignments wrap the slots lookup in an explicit UGUIObject cast. The slots elements are probably already typed as UGUIObject or a subclass, so that cast does nothing, and the extra parentheses make the index arithmetic hard to read.

I am only dropping the casts and adding spacing around the operators. The indices and the anchor and offset values stay the same. If the element type of slots turns out to be looser than UGUIObject, the compiler will catch it, so the build is the main check. The same cleanup is happening in QuestSystem and elsewhere. A layout test should confirm that every slot's anchoredTo target and offsets match what they were before.